When the main window finds damage work waiting for the user (GetDamageData counts some), it pops up the 质损工单 window. Today that window shows only its title in a 420×160 box, so the user learns that something is waiting but not what. The window should list the waiting items. That covers the work orders the user handles, the submitted ones when the user audits them (privilege 040311), and the drivers' damage settlements applied for when the user approves those (052001). Each item should show its kind, number, VIN, customer or driver, content and status, so the user can act on it.

Right now frmSelectDamage is an empty CBaseForm. Its constructor sets the text 质损工单, a 420×160 client size and a label that repeats the title, and nothing else. Nothing loads when it opens, so the popup the main window raises on a nonzero damage count carries no information. The missing part is simply the content.

I'll follow the pattern frmMessage uses for the same kind of job. It has a CGridControl docked to fill the form, a GridView whose columns are built in a loop from a small table of field name, caption and width, and a read-only view with no group panel or indicator. The data goes into DataSource in the Load handler. The columns here are WORK_TYPE (类别), WORK_ID (单号), VIN, PARTY (客户/司机), WORK_DESC (内容) and STATUS (状态). The form also gets the 微软雅黑 9pt font, a 640×300 client size, no maximize or minimize box, and a centre-screen start. I'm not building this as a CUserControl page like the after-sales list, because this is a modal popup and not a menu page. I'm also not putting the three kinds of work in separate tabs. One grid with a type column fits a short "what's waiting" list better.

The data comes from one call: UIProxy.ExecuteQuery("Freight", "GetDamageWork", UserInfo.userName, HasPrivilege("040311"), HasPrivilege("052001")). The privilege checks are evaluated on the client and passed as flags, so the server decides which rows to include. That server query has to exist and return those column names, and it should agree with GetDamageData. Otherwise the popup could open for a count and show an empty grid, or show rows the count never included. I still need to check how GetDamageData counts before I write GetDamageWork.

The form now owns a components container, so it needs a Dispose override that releases it. Tests should check the following. A user with neither privilege sees only their own work orders. Each privilege adds its own kind of row. Every row has its type, number and VIN filled in. The grid cannot be edited.